Some data-access methods in LORLALIN.HomeControl.Data still store a Dapper query result in a local variable just to return it on the next line. The sensor read for a page does this, as does similar code elsewhere. I want these methods to return the result directly, so the code is shorter and easier to read, with no change in behaviour.

Right now the method that reads the day's sensor figures for a page runs its aggregate query through Connection.Query<Sensors> with the pid parameter and takes FirstOrDefault. It puts that into the local cSensors and then returns it. The local does nothing. Returning the query expression directly gives the same result and drops a line of noise. The query itself stays as it is: the SQL text, the @pid binding and the FirstOrDefault call.

The comment above the query is still accurate. An aggregate with no GROUP BY yields one row, and when there are no readings today that row's aggregate columns are NULL, so the method probably returns a Sensors object with empty fields rather than null. That still needs a check against the Sensors type. The same cleanup applies to the sensor-name lookup, the page units assignment, and the unused Execute results in the profile code. A test only needs to confirm that the returned object is unchanged, both for a page with readings today and for one without.